When playback moves on by itself (next button, random pick, or auto next page), the file that plays is looked up from the grid that is currently on screen. If I am viewing a different page from the one that is playing, the wrong song can play and the wrong cell turns "playing". Dragging the progress thumb is also unreliable: the position keeps jumping back while I hold it, and after seeking from pause the time labels stop. After Stop, the progress bar should no longer be usable. Playback should follow the data, whatever page is shown.

Right now, once the next-track logic has picked a `tb_Button` row and filled `CurPlay.CellRow`/`CellCol` from it, it sets `ButtonData.MusicSrc` from `dgv.Rows[CellRow].Cells[CellCol].Tag`. It also paints that cell with `ButtonPlayingColor`. The old comment already admits the assumption: the indices are only meaningful if `dgv` holds the page that is playing. With auto next page, or when the user simply browses to another page, `CurView` and `CurPlay` differ. The grid then holds some other page's buttons, so we take the file from an unrelated cell and colour the wrong button.

The fix is to stop going through the grid for the file. The row in `tb` is exactly the chosen button, so I set `ButtonData.MusicSrc` from its `MusicSrc` column in both the sequential branch and the random branch, next to the `CellNo`/`CellRow`/`CellCol` assignments. I still need to confirm that the queries behind `tb` actually select `MusicSrc`. The colouring stays, but only when `CurPlay.PageId` equals `CurView.PageId`, compared as strings the same way the stop path already does. The alternative, switching the view to the playing page, would yank the user away from what they are browsing. The tb_Button state update keeps running regardless of view, so the database stays right even when nothing on screen is repainted. The label text in `ShowCurPlay` reads `dgv` the same way, so it also has to read the title from the database.

For seeking, `trackProgress_MouseDown` only pauses. `tmrMusic` probably keeps ticking and writes the current position back into `trackProgress.Value`, which undoes the drag before MouseUp. So I stop the timer on mouse down and start it again after `Play` on mouse up. That also covers seeking while paused: pause probably stops the timer, and resuming through the seek then restarts it, so the times run again. In the stop block I disable `trackProgress` alongside `btnPause` and `btnStop`.

Tests should pin these down. With another page on screen, playback moves on while the grid is left alone. A thumb held longer than a timer tick lands exactly on the chosen second. A seek from pause leaves the time label advancing. After Stop, both `btnPause` and `trackProgress` are disabled.